The intersection-type bit layout is spread across the code as literal numbers: a shift of 10, a mask of 1024, and a comparison against 1025. This breaks silently if the layout changes. Every use should follow one definition of the offset between the self and other flags.

In SplineToolExtensions, the swap between Main/Secondary and OtherMain/OtherSecondary shifts by a literal 10. The comment beside it admits the shift only works because the "Other" flags sit exactly 10 bits higher. SplineLine builds types with 1024 << j instead of OTHER_OFFSET. TerraformPoint compares intersection.type against 1025 instead of naming Perfect. If anyone moves the flags, these spots drift apart with no compiler help.

I'll swap the literal shifts for SplineLine.OTHER_OFFSET in both directions. In SplineLine, I'll write 1 << (OTHER_OFFSET + j). In TerraformPoint, I'll compare against (int)IntersectionType.Perfect. I'm keeping the arithmetic rather than writing an explicit switch mapping each pair, because the enum is designed around the offset.

Behaviour should not change, assuming OTHER_OFFSET is 10, which the existing 1024 comment implies. A test should check that swapping each type round-trips, for example Main to OtherMain and back. It should also check that i=1, j=0 still yields FuzzySelf.